The NV4 device-type selection for the universal com protocol has become a muddle. The same idea, "word devices, with or without control devices depending on IsIncludingControlDeviceForNV4", goes under different names in different places: ALL_UNIV/WORD here, WordDeviceWithControl/WordDevice in the data readers, and InOutRelay…/DataRegister in other dialogs. The network-port dialog even picks separate _W variants for some grid rows. I want every BACnet dialog and reader to describe this choice with one consistent, self-explanatory set of categories, so that the validation, the tag editor and file reading all agree on which devices are allowed.

This dialog asks IsIncludingControlDeviceForNV4 in three places and turns the answer into a NVDeviceTypeOfUniversalComProtocol value. The BBMD IP address block and the BBMD host-name device use that value when they call ValidateDevice against types 8 and 48, before the range check. The tag-editor handler passes it to ToShowTagEditor. Today those spots use ALL_UNIV or WORD. The editor handler is the odd one: for currentGridRow 4 or 5 it uses ALL_UNIV or WORD, and for every other row it uses ALL_UNIV_W or WORD_W. What the _W suffix stands for is unclear from the name alone.

The real problem is the naming, not the flag test. Every word-device caller asks the same question, "are control devices included for NV4?", and needs the same answer, "internal word devices, plus control ones when the flag holds". Yet the enum holds several near-synonyms for that answer, and each file chose its own. The data readers use WordDeviceWithControl and WordDevice. The object dialog uses InOutRelayDataRegister and DataRegister for words, and separate relay kinds for bits. With so many names, nobody can tell whether the dialogs validate the same set of devices that the readers accept.

I want one small vocabulary across all of these files: an internal-only word category and an internal-plus-control word category, with matching bit categories (plain, I-inclusive and Q-inclusive) for the relay checks elsewhere. I could keep the existing names and only document them, but they already disagree, so that would leave the confusion in place. I could also put the flag test into a helper, but each call site already reads clearly as a ternary. Renaming the values keeps every call site shape the same and changes only what it selects. This dialog, the data readers and the object and COV dialogs all move together, so the enum and the lookup logic behind ValidateDevice and the tag editor must change with them. Those need a look to confirm that the new categories cover the same device letters as the old ones.

The edge case I have to think through is the editor's else branch. Once it selects the same word categories as rows 4 and 5, both branches produce the same value. Any difference the _W variants made for the other rows goes away. Before I settle this, I need to check whether those rows depended on that difference in the tag editor's filtering. If they don't, the if/else is now redundant and can be collapsed. I'll leave it as it is for now so this change stays a rename.

Tests should cover each call site with IsIncludingControlDeviceForNV4 both true and false. They should check that ValidateDevice accepts a control device only when the flag holds, and that the "( - )" fallback still appears for a device that fails. They should also check that ToShowTagEditor receives the same category for row 4, row 5 and any other row. Finally, a reader round trip should load DeviceID, PortNo and BBMD host-name devices under both flag states.